The permission catalogue has been reworked into broader full-access permissions, and the `MarkedAsSecured` attribute's argument is now called `note`. The attribute definitions controller still uses the old asset-attribute-definition-update and CMDB-form-update codes and still passes `reason:`. As a result it no longer builds, and it does not line up with the permissions administrators now grant. Definition create, edit and remove, plus the grid, should require the asset-attributes full-access permission. Form attribute arrangement should require the CMDB configuration full-access permission. The "Needs revisit" markers should stay.

Right now the controller gates everything with `AuthorizePolice`. `Index` and the five definition overrides (both `Create` overloads, both `Edit` overloads, and `Remove`) require `PermissionCode.CMDBAssetAttributeDefinitionUpdate`. The form attribute overrides require `PermissionCode.CMDBFormUpdate`: `SaveAttributes`, both `AssignAttribute` overloads, `AssignAttributesToForms`, `AssignAttributesToFormsSubmit`, `RemoveAttribute`, both `SelectDefaultValue` overloads, and both `SelectControlOptions` overloads. Every override except `Index` also carries `MarkedAsSecured(reason: "Needs revisit")`. The doc comments explain the split on purpose: form editors can arrange attributes without being allowed to edit definitions.

The need comes from the permission rework happening across the console. The sibling attribute controller now checks `FullAccessToCIAttributes` or `FullAccessToAssetAttributes` instead of the two definition-update codes. The CMDB configuration controller moves from `ConfigurationManagement_CMDB_Can_Configure_GUI` to `FullAccessToCMDBConfiguration`. Other controllers swap `PermissionCode.Unknown` for `PermissionCode.None`. Every named use of `MarkedAsSecured` changes `reason:` to `note:`. This file still names the old codes and the old parameter, so it probably stops compiling once the enum and the attribute are updated.

I'm keeping the mapping mechanical and keeping the two-tier split. Definition actions and the grid move to `FullAccessToAssetAttributes`, which matches the asset half of the sibling controller's check. Form attribute actions move to `FullAccessToCMDBConfiguration`. I could collapse both groups under one code, or copy the sibling's CI-or-asset check, but either would change who can do what beyond the rename. That would also contradict the comment about form editors. Keeping old names as enum aliases would avoid touching this file, but it would leave two vocabularies for the same grants, and the rest of the console is clearly moving off the old names.

One consequence needs to be stated openly. The form attribute actions now share a permission with the CMDB configuration page. Anyone granted CMDB configuration full access can arrange form attributes, and a grant that used to be form-specific is now part of something broader. I believe that is the intended meaning of "configuration" in the new catalogue. Still, it belongs in the notes for whoever migrates existing role assignments, and the data migration for roles needs a look.

Some things stay as they are. `Index(Guid? viewDefinitionId)` keeps its behaviour of passing a null id through. `[HttpPost]` stays on `AssignAttributesToForms`. The synchronous `SelectControlOptions(FormAttributeControlOptionsVM)` overload stays synchronous. The "Needs revisit" text stays word for word; only the parameter name changes. The doc comments still talk about "asset attribute definition update" and "form update" permissions. They now describe the old names, so I should reword them to refer to the full-access permissions, or at least flag them. Other controllers, views and menu checks that reference `CMDBFormUpdate` or `CMDBAssetAttributeDefinitionUpdate` probably also need updating, and a project-wide search will find them.

For tests, a reflection check over this controller's public actions would pin this down. Each definition action and `Index` should carry `AuthorizePolice` with `FullAccessToAssetAttributes`. Each form attribute action should carry `FullAccessToCMDBConfiguration`. Every overridden action should carry `MarkedAsSecured` with the note "Needs revisit". An authorization test should show that a user with only the asset-attributes permission gets `Forbid` on `SaveAttributes`, and that a user with only the configuration permission is refused on `Create`. That keeps the separation the comments describe.